Resizing an image fails when the source file records no resolution. Its DPI reads as 0, and the copy step rejects that value. Images like this should resize normally and simply keep the default resolution. Images that carry a real DPI should still pass it on to the output so their printed size stays the same.

At present, once newBitmap31 is created at the target Width and Height in 24bpp RGB, the code always calls SetResolution with ib.HorizontalResolution and ib.VerticalResolution. The point is to keep the printed size consistent with the source. A source that records no resolution reports 0 dpi, and SetResolution refuses 0. So the whole resize throws before the graphics work even starts, all for what should be a cosmetic detail.

I'll guard the call so the resolution is copied only when both values are positive. Otherwise the new bitmap keeps the default it got at construction. One alternative is substituting a fixed DPI, but that would invent a value the source never had. Another is wrapping the call in a catch, but that would hide other failures. Checking both axes covers a source where only one of them is 0. Tests should check that a 0-dpi source now resizes without an exception and that a 300 dpi source still produces output at 300 dpi. I'll also look at whether other resize paths in the project make the same call without a guard.